The registration tests that run in the shared TinyIoCContainer.Current collection leave it pointing at a throwaway IoCProvider. Any test that runs afterwards in the same process and resolves services from the started app then hits the wrong container. Each registration test should leave the app's provider as it found it.

RegistrationBuilder registers its IoCProvider in TinyIoCContainer.Current. NewBuilder creates a fresh IoCProvider over a new TinyIoCContainer, so every test here swaps the app-wide IIoCProvider for a throwaway one. Other test classes in the same collection now start the app once per process and resolve its services through that provider. One example is the reader tests, which use a CheckoutApp fixture. If a registration test runs first, those classes probably see an empty container.

I want the smallest fix that puts back only what these tests change. The test class will implement IDisposable, capture whatever IIoCProvider Current holds when it is constructed, and re-register that provider in Dispose. I use TryResolve because no app may have been started yet. In that case there is nothing to restore, so a null capture means Dispose does nothing. I'm not trying to unregister the throwaway provider. A test that checks that the started app's provider still resolves after a registration test has run would pin this down.